Two reward buttons misbehave around ads. When a player taps the free upgrade button while no ad is ready, the button does not come back into a usable state, and it should also appear again on the next Upgrade offer. Once it is used with an ad, it must grant exactly one level of Speed or Power and then go away. On the result screen, a later "DoubleReward" ad after the double reward is already claimed must not pay the coins again or switch the button back on. These are real coin and level losses or gains for players.

The result screen bug is the clearer one. In ResultView, the handler that pays the double reward checks only that the ad site is "DoubleReward". It then adds four times m_GameCoin to m_Coin. The other ad handler, for the same site, sets btn_DoubleReward.interactable back to true. So any later DoubleReward event pays again and wakes the button. I am adding a per-view flag, isDoubleRewarded, that the pay handler sets. Both handlers check it. I am not comparing coin totals: a flag on the view instance is simplest, and it resets when the view is made new.

The free upgrade fix lives in other code that I still need to look at again. My reading is that a tap with no ad ready probably leaves btn_Free disabled or hidden with nothing to restore it. It may also leave state that hides it on the next Upgrade offer. The test has to pin the visible outcome, not the mechanism.

The first test builds an offer by requesting an "Upgrade" ad. It toggles to whichever of Power or Speed shows btn_Free. It then taps btn_Free inside a no-ads scope and expects "btn_Free: [button]". Next it taps again with ads, runs a frame, and expects the button gone. The sum of m_SpeedLevel and m_PowerLevel must rise by exactly one, which covers a double grant. A second offer must show the button again. The second test opens a fresh ResultView with m_GameCoin at 5 and taps btn_DoubleReward. It then fires another DoubleReward ad and expects exactly 20 more coins and a grey button.

Both tests share one booted game, so each puts back what it touched: the levels and toggle, or the view, m_GameCoin and m_Coin. To write them I need the tap helper and a no-ads switch in GameBoot. The switch is the STANDIN_NO_ADS environment variable, cleared in a finally block. I am moving Tap out of MenuScreenTests into GameBoot so all test classes share it.